The GraphicControls vendor-specific controls still live under the I3DVR_Specific namespace, but the product branding is now PELBETRO. This file, the TreeForm in OutlookTitlebar, has to move to the PELBETRO_Specific namespace and reference its sibling namespaces there. That way the naming matches the branding, and the client code that already imports the new names keeps compiling.

This file declares its class in GraphicControls.Controls.I3DVR_Specific.OutlookTitlebar. It pulls in Hardware_Setup, Teleconferencing and Parent from the same I3DVR_Specific tree. The ClientInterface partial MainForm files are being switched to import GraphicControls.Controls.PELBETRO_Specific.OutlookTitlebar and to derive from PELBETRO_Specific.Main_Form.MainForm. If this file keeps the old namespace, those references would no longer resolve to its types. So the rename has to be done everywhere at once. I could add aliases or type forwards for the old names, but a plain rename is simpler and leaves no stale names behind.

The other using lines, for System, Crownwood, Misc and CPPWrapper, are not vendor-specific and stay as they are. I still need to check the rest of the project for fully-qualified I3DVR_Specific references, designer files, .resx resource names and any reflection or serialization that uses namespace strings. Probably the best test is a clean build of the whole solution with no I3DVR_Specific left anywhere, followed by opening the tree form at run time to confirm its resources still load.